Nothing in the tests covers what happens when an answer set is opened from a file path that doesn't exist. Callers expect a missing-file error and an empty, usable answer set that keeps counting answers added afterwards. That behaviour should be pinned down so it can't silently regress.

The answer tests check deserialization, for example that a non-answer XML root like "<notAnswers/>" is rejected. They don't say what AnswerSet.CreateAnswerSet does when given a file location whose path isn't there. Callers probably rely on that case being soft. The factory should record ANS_IO_FILE_DOESNT_EXIST_ERROR through GetLastError rather than throw. It should also hand back an answer set that starts at zero answers and still accepts new ones.

I'll add a test that builds an AnswerSetLocation_File from a fresh Guid-named ".anx" path under the temp directory, so the file can never exist. The test asserts the error code and a count of 0. It then adds a single Text answer through AddOrUpdateAnswer and expects the count to become 1. That last step matters because it shows the empty set is really usable, not a dead object. No production code changes, and nothing is written to disk, so there's nothing to clean up.